The TPConnect test file imports namespaces it never uses (System.ComponentModel, System.Windows.Forms, MIROLIX.IO). One check on the "Virtual Reader stopped" activity polls with a wait where a direct assertion would report the actual value when it fails. Clean up both.

The test class imports System.ComponentModel, System.Windows.Forms and MIROLIX.IO, but nothing in the file probably relies on them. The Windows Forms reference in particular makes a test look UI-dependent when it isn't. I'll drop those three and rebuild to confirm nothing resolves through them. In the stop-device section, after stopDeviceByName("Virtual"), the test calls waitFor on the last SyncMgrController activity, built from Name plus Result, equalling "Virtual Reader stopped".

A polling wait that fails only says a condition never became true. Assert.Equal shows the expected and actual strings. The assertion assumes the activity is recorded synchronously by the time stopDeviceByName returns true. That still needs checking against how activities are logged. If it is asynchronous the direct assert would be flaky, and the wait should stay. The later waitFor on pStatus.ClientCount is a separate condition and stays as a wait. Running the test should pin down that the last activity is exactly that string right after the stop call.